The friend and team-invite requests in this class (add friend by guid or by nickname, confirm friend, delete friend, friend list, query friend info, and team invite) still stamp the player's id into the message header and go out through the old lobby-server send path. Other request classes now put the player guid into the message's JSON body and send through the node channel, so these friend requests are out of step and may not be recognised on the receiving side. They should carry the sender guid and be sent the same way as every other lobby request.

Right now each friend-related request builds a LobbyMessaging.LobbyJsonMessage with its JsonMessageID, sets reqMessage.Header.Sender to m_Guid, attaches a Msg_CL_* body through ProtoData (all except FriendList), and calls SendMessageToLobbyServer. The comment near the top says the sender id comes from m_Guid in every request of this class, and that part holds. What is out of date is where the id goes and which send path is used.

The other request classes show the convention I need to match. The BuyLife, UpgradeLegacy, AddXSoulExperience and XSoulChangeShowModel senders no longer write a UUID into NormalData. They call JsonDataExtensions.JsonDataExtensions2.SetULong on the message's Json with a key from vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776), pass m_Guid, and send with SendNodeMessage. The partner upgrade code likewise moves from the oddly named Ilqis5oAK5 to SendNodeMessage. I don't know what that key string resolves to, and I don't need to. What matters is that I use exactly the same call with the same argument, so the sender guid sits wherever the rest of the client now puts it. Setting Header.Sender probably no longer reaches the server in the form it expects, which would explain friend requests being out of step.

I could keep Header.Sender and also write the JSON field. That would leave two sources for one value and keep the old pattern alive here. I could also copy the older NormalData UUID form that the other file is dropping, but that is clearly being retired. So I replace the header assignment with the SetULong call and swap SendMessageToLobbyServer for SendNodeMessage in all seven places: add by guid, add by nick, confirm, delete, friend list, query friend info, and PinviteTeam. FriendList has no body, so there it is only the guid and the send. Whether SendMessageToLobbyServer still has other callers needs a look before anyone thinks about removing it.

The bodies stay as they are: m_TargetGuid, m_TargetNick, m_QueryType, m_TargetGender, m_SecondGuid and the rest of the fields are assigned just as before and attached through ProtoData. The early-return checks at the top of each method and the surrounding try/catch are also unchanged. If m_Guid is still unset when one of these runs, it would probably be written as zero, exactly as Header.Sender would have been, so the guards are what protect that case, not the new call. In PinviteTeam the comment says m_Guid is "also the header sender". After this it is really a JSON field, so the wording becomes loose even though the value is the same. Add-by-guid and add-by-nick share JsonMessageID.AddFriend and are told apart only by which body field is filled, and that does not change.

Beyond this class, the partner and item-related senders in the other files move the same way, and more files probably follow. I should search for any remaining Header.Sender or SendMessageToLobbyServer uses after this, so that no request class is left on the old path by accident.

A test should capture what SendNodeMessage receives for each of the seven calls. It should check that the message id is correct, that the Json holds m_Guid under the same key the other senders use, and that ProtoData carries the expected body fields. Both AddFriend variants should yield distinguishable bodies. A request rejected by an early guard should not be sent at all. It is also worth checking that nothing goes through SendMessageToLobbyServer for these messages any more.